In the entity options panel, a row that comes from an imported CSV of entity types and layers does not remember which catalogue type it holds. When I select an imported TEXT row and press Edit, the dialog opens preset to the first catalogue entry. If I only change the layer and press OK, the row silently turns into that other type. Imported rows should edit as their own type, the same as rows entered by hand, so a layer tweak does not corrupt the rule.

Today the Edit handler reads the selected row's Tag with CInt and hands it to EntityForm.EntityPosisiton. The existing comment states the problem plainly: rows added by Import have no Tag, CInt turns that into 0, and the first catalogue entry is preselected. So whatever the imported row actually says in its first column, the form starts on catalogue position 0. Keeping the layer and saving then writes that first type back. The fix belongs at the source: when the import loop adds an item for EntityType, it should also set itm.Tag from GetListPosition(EntityType). Edit then works unchanged. I prefer this over having Edit search the catalogue by the row's text, because the Tag is already how the handler and the form agree on position. The comment in Edit should then say that the Tag holds the catalogue position, or -1 for a type that is not in the catalogue. How the form handles -1 probably still needs a look.

For the test, I extend the import test in PanelTests. It gets a real EntityValues catalogue with LINE first and TEXT second, so that a wrong default shows as LINE. It also needs a fourth CSV row, whose type comes from the row above it and is TEXT because LAYERNAME is the first column. The test selects index 3, edits only the layer to A-T*, and asserts that the saved EntityData row is TEXT|A-T*, not LINE.